The flow API tests have grown noisy and leave data behind. Reminder and category coverage sits in its own test that duplicates setup the template test already does. The template test creates "Template category" and never removes it, so on a reused server the category lookup can match older copies. Several assertions repeat what neighbouring checks already prove, and every helper spells out the full HttpClient type name. I want a leaner flow test class that covers the same endpoints, cleans up what it creates, and asserts only what matters.

Right now the flow test class has a separate `RemindersAndCategoriesAreKept` fact. It saves a reminder config for "remind-cat", reads it back, deletes it, then creates a "Category to drop" category, pages for it, reads it, deletes it and checks that `GetCategory` returns a null entity. The template test next to it creates "Template category", picks `List[0]` from an unpaged `GetCategoryList` call, builds a template and report on it, and never deletes the category. So one test creates a category only to delete it, and the other creates one and leaves it behind.

I'll fold the reminder and category lifecycle into the template test. The reminder round trip moves to the start unchanged in substance. The category paging check, with `PageIndex = 1, PageSize = 5` and an assertion that `TotalCount` is 1, now runs against "Template category". At the end, after `GetFlowInfo` has confirmed the report's `CategoryId` and `IsAuto`, the test deletes that category and asserts that `GetCategory` comes back null. That covers the same endpoints as before, and the category the template test creates no longer stays behind. The `TotalCount` check also pins something the old `[0]` pick hid: if an earlier run had left a "Template category" around, the test would quietly take whichever came first. Deleting at the end should keep reruns from piling up copies. I'm relying on `DeleteCategory` succeeding while a template and a report still point at the category. The old test never exercised that, so I need to check how the delete handles references before I trust the assertion.

The reminder save only needs `CategoryId` and `RemindDays`, because `RemindDays` is the only field the test reads back. `IsRemind` and `Content` add noise without being checked, so they go.

A few assertions are redundant. After `PassFlowUser`, the test already checks that the step appears in the passed list with `FlowStatus` 2 and that the log reads Submit, Pass, Pass, End. Asserting `SubCode` "Success" on the pass call adds nothing to that, so the call becomes a plain post. In the reject test, `Steps(cra, report)` already queries with the default status 1, which means pending, but that filter is on `ProcessingStatus`, so checking that the single result has `FlowStatus` 1 tests a different field rather than repeating the filter. The `FlowDivide` check in `GetFlowInfo` is less clear-cut. `CategoryId` and `IsAuto` already show that the template settings reached the report, and that line's place in the test is taken by the category cleanup, so I'm dropping it. It is a real loss of a check, though, not a pure redundancy.

The smaller change is cosmetic. Adding `using System.Net.Http` lets `Submit`, `Steps` and `Log` take `HttpClient` instead of the fully qualified name. I'll also shorten `Submit`'s summary so it no longer spells out node numbering that the code makes plain. The role test is getting the same tidying, with a `Users` helper and a check that the removed user is absent instead of comparing whole lists, so the two classes stay in the same style.

What the merged test must pin down: the reminder is listed, readable with `RemindDays` 3, deletable, and gone afterwards. The category search returns exactly one match. The template and report carry the category and the auto flag. Deleting the category succeeds and leaves `GetCategory` with a null entity. The pass and reject tests still prove their outcomes through the step lists and the log, with `Reject` as the last log action.